When the mailbox data arrives and the active tab is no longer listed by the server, the screen resets to the first tab. If the server sends no tabs at all, this crashes. The mailbox should handle an empty tab list without throwing. The loading indicator should go away, with nothing shown.

In OnGetMailBoxData, when IsNeedToResetActiveTab says the current ActiveType is gone, the code sets ActiveType from ListMailTabItem[0].TabType. An empty ListMailTabItem makes that index throw. The method never finishes, so the loading indicator probably stays up and the scene is stuck. The existing comment already admits this. I could pick a fallback tab type instead, but with no tabs there is nothing to render, so I return early from the reset branch. First I call LoadingIndicator.Dismiss() so the user isn't left waiting.

The guard sits inside the reset branch only. I still need to check whether IsNeedToResetActiveTab returns true for an empty list, and whether the code after the reset also indexes into the tabs. I'll update the comment to say the empty case shows nothing. A test should feed a mailbox model with no tabs and an absent active type, then confirm there is no exception and the indicator is dismissed.